Between runs, this harness resets the game's process-wide statics so that each run starts as if in a fresh process. ItemOptionStatic is not reset, so its state carries over from one run to the next. Runs should be isolated, with that state starting clean each time.

Today the reset loop walks a fixed array of types: SeasonStatic, ItemStatic, BoostStatic, DCResourceProvider, PurchaseHandler and ADSController. For each one it nulls every static field, public and non-public, and then re-runs the type initializer if there is one. ItemOptionStatic is missing from that array. It is probably a registry much like ItemStatic, so whatever it fills in or caches during one run is still there when the next run starts. That breaks the promise in the comment that these statics "start as in a new process".

The fix is to add ItemOptionStatic to the same array, placed after BoostStatic. I don't want a separate reset method for it, because the generic null-then-reinitialize pass already covers any static fields it has, including private ones. The order of the array may matter if one initializer reads another type's statics, so I still need to check whether ItemOptionStatic's initializer depends on ItemStatic. A test should run the harness twice in one process and check that ItemOptionStatic's state after the second reset matches a freshly initialized state.